When the web access monitor runs on Mono, its calls to the Office integration service fail. The affected calls are authenticate, get entry, retrieve tags, lock and unlock, check out, undo checkout, check in, get and export versions, import documents and retrieve security. The synchronous forms of the same operations work. The monitor awaits these calls throughout its document workflow, so on Mono a user cannot open, check out or send a document back to the repository. The monitor should make these calls successfully under Mono and keep its awaited, non-blocking behaviour on Windows and .NET.

The generated client class `OfficeIntegrationServiceSoapClient` implements each service operation twice. The synchronous method, such as `Authenticate` or `CheckOut`, forwards to `base.Channel.<Name>`. The Task method, such as `AuthenticateAsync` or `CheckOutAsync`, forwards to `base.Channel.<Name>Async`. On .NET, WCF treats the Task-returning contract method as the asynchronous form of the same operation. The two share one action and one message shape, and both pick up the `XmlSerializerFormat` that the contract declares.

Mono's WCF does not pair them that way. It treats each Task method as an operation of its own, named "<Name>Async", and serializes its bodies with the DataContract serializer. The server expects the XmlSerializer shape under the original operation name, so every awaited call the monitor makes goes out in the wrong form. The synchronous methods still work, and that points to the fix.

I will leave the contract interface and its attributes alone. Trying to make Mono pair the methods correctly, or adding a second contract, would put more code at risk. Instead, each Task method the monitor actually awaits will return `Task.Run(() => base.Channel.<Name>(...))`. The channel then runs the synchronous operation that carries `XmlSerializerFormat` on a thread-pool thread, and callers still receive a `Task<T>` with the same result type. The method signatures do not change, so callers do not change.

This costs a pool thread per call instead of true async I/O. That is acceptable for a desktop monitor making a handful of calls. The affected methods are `AuthenticateAsync`, `GetEntryByIdAsync`, `RetrieveAllTagsAsync`, `PersistentLockAsync`, `PersistentUnlockAsync`, `CheckOutAsync`, `UndoCheckoutAsync`, `CheckInAsync`, `GetDocumentVersionAsync`, `ExportDocumentAsync`, `ExportDocumentVersionAsync`, `ImportElectDocumentAsync` and `RetrieveEntrySecurityAsync`. The other Task methods probably go unused and can stay as they are, but it is worth checking for any other awaited caller. I will add a short comment on the class saying why these wrappers exist, because regenerating the proxy would silently undo them.

A few edge cases matter. Faults now surface from inside the Task as the same exceptions the synchronous call throws. Awaiting callers should see no difference, but anything that inspected the old exception wrapping needs a look. Cancellation was never passed through the channel, so nothing is lost there. The lambdas read `base.Channel` on the pool thread. The channel is thread-safe for calls, but a client that has been closed before the task runs would fault.

Other Mono differences turn up along the same workflow. A named mutex is not shared between processes on Mono, so a second start cannot detect a running instance. The startup code should first try the monitor's named pipe, using a short connect timeout, and treat a `TimeoutException` as "no instance running". The check for whether a file was modified since download should use a recorded download time. The last sync time should come from the original file's write time, read before the copy, because Mono sets a copy's timestamp less exactly, to the microsecond.

For tests, I would pin down under Mono that each wrapped call reaches the server with the synchronous operation's action and XmlSerializer body and returns a populated result. On .NET the same calls should return the same results as before. A server fault should propagate as an awaited exception.